The test suite still exercises the families web service (`WsFamiliasService`): saving and deleting families and sub-families, and rejecting bad credentials. That service is no longer part of what these tests should cover, and these references keep the suite from building or running cleanly. The suite should cover only the services that remain. The invalid-credentials check should still confirm that `GetCAE` returns nothing and reports "Credenciais invalidas".

Two tests depend on `WsFamiliasService`. `Familias_GuardaEApagaNoServico` saves a "TRANS" family and an "ESC" sub-family. It then checks that a sub-family under the unknown family "NENHUMA" is rejected with "não existe". It deletes the sub-family, checks that a second delete fails with "não existe", and finally deletes the family. `Acesso_SemDadosOuSegredoErrado` also calls `SaveFamilias` through the service bound to the wrong secret ("errado") and expects "Credenciais invalidas". Nothing else in this file changes, so the families service is probably being dropped or moved outside what this suite should test. Either way, these references are what has to go. I still need to check the rest of the project for other uses of `WsFamiliasService`, `Familias` or `SubFamilias` that might break.

I'll delete the whole families test rather than rewrite it against another API, because nothing here suggests a replacement. In the access test I only remove the families call. The test still builds the "errado" connection, asserts that `GetCAE` on `WsFaturacaoDocumentosV2` is empty, and asserts the message is exactly "Credenciais invalidas". That keeps the credential-rejection coverage for the documents service. Since the second service call goes away, the assertion that remains must sit right after `GetCAE`, or it would check the wrong `msg`.